When a game restarts after the device's downloaded troop or jewel data files were cut short, training in the barracks should still work from the shipped tables. The barrack-training test should cover that case too, so a regression shows up.

The test sets up a city with buildings at pos3 and pos4, calls Restart(game), opens the BarrackMenu and trains ten Militia under Basic. Before the restart the downloaded data files are in a normal state, so the test never checks what happens when they are broken. The case I want covered is an interrupted download, where the troop table and the jewel table on disk are valid JSON prefixes that end early. The game should then fall back to the shipped data.

My plan is to write cut-off JSON into the paths from GDS_Troop.instance().getFullFilePath() and JewelGDS.Instance().getFullFilePath() just before the restart. The troop file ends inside "unit" and the jewel file ends right after "data" opens. This reuses the existing training steps instead of adding a new test. The fallback logic in the loaders probably needs a look so it treats unparseable content, not only a missing file, as a reason to use the shipped table. Training ten Militia afterward shows that the troop data is usable.